Two methods in MainWindowPage that open a modal window check whether the owner window is minimized. They store the result in a variable named isOverlappedFrame and bind the presenter to names like owontPresenter and mwnoontPresenter. These names don't say what is being checked, and a reader could mistake the flag for something about frames. I'd like the naming in both places to say plainly that it means "owner is minimized", and to match between the two methods. How the modal is placed and shown must stay exactly the same.

Both methods do the same thing. They test whether owner.AppWindow.Presenter is an OverlappedPresenter whose State is Minimized and store that in isOverlappedFrame. If the owner is not visible or is minimized, they pick BaseModalWindow.ModalType.ScreenCenter and a frame from WindowHelper.GetDisplayAreaForWindow(owner). Otherwise they pick ParentCenter with a null frame. One method then calls ShowModalDeferred and the other calls ShowModal. The logic is fine. The problem is only naming. "Overlapped frame" sounds like it describes the presenter type, and it also sits right next to the frame variable. The pattern variables owontPresenter and mwnoontPresenter have unclear meanings.

I'll rename the boolean to isOwnerMinimized in both methods and shorten the pattern variable to presenter. The existing comment about the owner being hidden or minimized then matches the code directly. I could pull the whole modalType/frame computation into a shared helper, since it is duplicated. That would change the structure more than this cleanup needs, so I'll leave it for a separate change. Renaming keeps the change easy to review and clearly behaviour-neutral.

One edge case is scope. A pattern variable declared in an is-expression inside a local declaration lives in the enclosing method scope. A plain name like presenter is fine only if each method has no other local or parameter called presenter. Each declaration sits in a different method, so the two don't clash with each other, but I still need to check each method body for an existing presenter before compiling. No other code depends on these locals. The modal type and frame conditions stay the same, only with the new name. A test, if added, should pin down the placement. A visible, non-minimized owner gives ParentCenter with a null frame. A hidden or minimized owner gives ScreenCenter with the owner's display area.